The high-score menu's start-up coroutine is misspelled as "HisghScoreMenuStart" in its declaration, its call in Start, and its closing comment. This makes the code harder to search and read. It should be spelled "HighScoreMenuStart" everywhere, with no change in behaviour.

In HighScoreMenu, Start launches the coroutine HisghScoreMenuStart with the menu's own gameObject. The coroutine waits, polling once per frame, until the object is active. Then it switches the music and sets up the bars. The stray "s" is only a typo, but it shows up in three places: the StartCoroutine call, the IEnumerator declaration, and the trailing brace comment. Anyone grepping for "HighScore" misses this coroutine. The same clean-up pass is also renaming the cryptic per-level dictionaries in the level controllers to objectSlots, so fixing this name belongs with it.

StartCoroutine is called with a method invocation, not a string, so the compiler checks the rename. I don't need to worry about a string-based call silently breaking here. I'll rename the declaration and the call together, and update the closing comment so it still matches. The method is private by default, so other classes probably can't reference it, though a quick project-wide search for the old spelling costs nothing. Nothing in the coroutine body changes, so the existing behaviour needs no new test. A clean compile and the menu still starting its music and bars when shown is enough.